PlayerState has unclear code. A falling check tests whether `_playerMotor.hitForwardTime` is zero or non-zero, which is always true. The z-pad jump handlers take parameters named x, y and z. The state logic should read plainly, with meaningful names and no change in behavior.

When the player is not grounded for a jump, PlayerState sets the state to Falling. Before doing so it tests `_playerMotor.hitForwardTime == 0 || _playerMotor.hitForwardTime != 0`. That is a tautology, so it hides nothing and only makes the reader wonder whether hitForwardTime matters here. The real conditions are the ones already in the outer if: not grounded for a jump, not hitting a wall, not rolling to the ground, not gliding, swinging or jumping from a rope, and not dead. I'll drop the inner check and assign Falling directly. I won't try to give hitForwardTime a real role, because that would change behavior.

ZPadJumpEnd and ZPadJumpStart take parameters named x, y and z. They are probably event callbacks, so their signatures must stay the same. I'll rename the parameters to position, vSpeed, hSpeed and reverseDirection. Neither method body uses them, so only the names change. A test should confirm that falling is entered under exactly the same conditions as before.